When a cable is attached to components, the drawing code picks a primary component from the first attached name. If that name does not resolve to a standard component, the code either throws on the cast or keeps a null primary and then crashes when it asks for available ports. Separately, when assigning master/slave labels to ports, a port that is already labelled, or whose label clashes with a used slave label, gets the current slave label again, so two ports can share a label. Both should behave sensibly: no crash, and unique labels.

Right now the loop over attached names takes the first name and hard-casts the result of DocumentManager.GetInstance().GetComponent(s) to StandardComponent. If the lookup returns some other component type, the cast throws. If it returns null for every name, PrimaryComponent stays null and the code goes on to call GetAvailablePorts with this.PrimaryComponent.ComponentType, which dereferences null. The secondary branch also hard-casts, and it calls GetComponent up to three times for the same name.

I'll switch both lookups to an "as StandardComponent" conversion, and make a single lookup into a local for the secondary. For the primary I keep the existing "continue while null" behaviour, which already scans for the first name that resolves, since changing which name becomes primary is a larger behavioural shift. After the loop, if PrimaryComponent is still null I return early. There is nothing meaningful to compute ports for without it. Whether the caller expects the rest of this method's state to be set is something I still need to check.

In the labelling else-branch, the label sColour + i is written without advancing i, so duplicates appear. I'll skip forward past any i whose label is already in ArrayListForDefaultValue, assign that label, record it, and then increment i so the next port starts fresh. Tests should cover three things: a first attached name that isn't a StandardComponent is skipped without throwing, a non-standard secondary is skipped, and several pre-labelled or clashing ports end up with distinct labels.